The DIF writer is hard to read and partly misleading. Its three format templates carry numbered names that say nothing about which DIF record each one produces, and the comment above the first write calls that record a "header" when it actually opens each tuple. The column loop variable is misspelled, and the same misspelling appears in the SYLK writer. The comment on line 8 of the temp-file copy describes a placeholder being dropped, which does not match what that step does. I want names and comments that state what the code does, with the output left exactly as it is.

The per-row DIF routine builds its records from three templates, DIF2, DIF3 and DIF4. The first writes "-1,0" followed by BOT, which starts a tuple. The second writes a numeric cell: "0,value" followed by V, with the decimal separator passed through ChangeDecimal. The third writes a quoted string cell. Nothing in the names says which is which, so a reader has to decode each string. The comment "DIF header" above the BOT write is wrong, because this runs once per row, and the header is written elsewhere. I am naming the templates after the record they produce, BOT, NUMERIC and STRING, and I am rewording that comment to say it begins a tuple.

The loop index SourceColIindex has a doubled "i". It appears in every column access in this routine and throughout the SYLK cell writer, so I am renaming it to SourceColIndex in both places together. That keeps the two writers consistent and avoids a half-done rename. In the SYLK writer, MyRow is set from (int)(ExportedCount + 1). The cast there is probably redundant, since ExportedCount already behaves as an int, so I am dropping it. It is worth checking the declaration to be sure that removing the cast changes neither the type nor the value.

The comment in the copy loop at count == 8 says the temp file's line 8 is a "0,0" placeholder after DATA that is replaced and never read. The temp file does not contain the tuple count at all. The count belongs right after TUPLES, and this branch writes it without reading a line, so the temp file's own line 8 comes after it. A comment that claims a line is discarded would lead someone to "fix" the reading and lose real data, so I am rewriting it to match that behavior. The branch logic itself stays as it is.

None of this should change the bytes written. A test should export a table with numeric, string and null columns, plus a hidden column, in both DIF and SYLK, and compare the output with what the current build produces. In particular it should check the BOT lines, the "0,value"/V and quoted forms, the tuple count sitting right after TUPLES, and SYLK row numbers starting at Y2.